Several places in the code carry misspelled or meaningless local variable names, such as `imagey` where the logo image is drawn into the PDF. These make the code harder to read and search. They should get clear, correctly spelled names, with no change in behavior.

In this method, the additional logo content is rendered to a bitmap stream with `GetBitmapContent`, loaded through `XImage.FromStream`, and drawn with `gfx.DrawImage` at the millimetre-converted position and size. The local holding the image is called `imagey`. The trailing "y" is unclear and reads like a typo. Renaming it to `image` is purely cosmetic. I keep the `using var` disposal, the stream handling and the draw arguments exactly as they are.

The same cleanup is going on across the project: `srcPagesUnqiue`, `userReuslt`, `sticktUIElement`, the `charlie`/`bravo` pixel bytes, `xmlPictureStream`, a doc comment's cref targets, and a pattern variable named `genericCollection` that actually binds a non-generic `ICollection`. I rename each one locally and don't restructure anything. No new test is needed. The build passing and the existing output staying unchanged are the check, so every use site of each renamed variable has to be updated.